The online job tests have no check that someone who starts out offline and later syncs to a brand-new account keeps their work. A regression could lose or mis-attribute designs made offline, and nothing would catch it. I want a test where a design made offline ends up owned by the newly created account after syncing.

The suite already drives the real UI in an online `Session`. Other tests use helpers like `SearchFor` against `Dm` state. Nothing yet exercises offline-to-online account sync. For the offline part I need a local user with no server id. That means forcing offline mode with `Sm.SetForcedOfflineMode(true)` and creating the local folder the offline login probably expects. The folder goes under `MakerAssets.PATH_ROOT` with a name built from the username, `Sm.GetMd5Hash` of the password, and `-1` as the id. I'm inferring that layout from how offline users seem to be stored, so it still needs a look. Then I log in through `LoginManager` and save a cube to get a known `uid`.

Next I turn forced offline off and wait for `connectionAvailable`. I open the sync flow from `UserSettings` and take the "don't have an account" path on `PopupSyncUser`, waiting for its panel rather than assuming it is already open. The test should pin down two outcomes. First, `m_nUserID` becomes positive and the user is logged in. Second, the design with that `uid` appears in `ownedDesigns` with `authorID` equal to the new id, so the design itself is checked and not just the login.